The gnome spawner is supposed to pick a random gnome type and then cycle through all four types every five seconds. Today the fourth type is never chosen as the starting one, and once the counter runs past the last type the rotation breaks instead of wrapping back around to the first.

The coroutine seeds ___create33 with UnityEngine.Random.Range(1, 4). With integer arguments the upper bound is exclusive, so the start is only ever 1 to 3 and newObject4 can never come first. After each spawn the counter is simply incremented. Past 4 it probably matches none of the type checks, so the spawner goes quiet rather than looping. The fix has two parts. I widen the seed to Range(1, 5) so all four types can start the cycle. I replace both increments, one before the yield in state 2 and one before the yield in state 3, with ___create33 % 4 + 1, which maps 1→2→3→4→1.

A separate reset branch whenever the counter exceeds 4 would also work. The modulo expression is shorter, though, and it cannot leave an out-of-range value between states. CreateGnomeBU has the same unbounded counter, so it gets the same wrap, over its twelve types. The gnome test should pin down that three consecutive spawns follow the names in cyclic order from whichever type is spawned first. That should hold even when the start is the last type, where the old test's Skip/Take form would have come up short.